The metrics calculators no longer build against the current process-model library. The sub-process type values they compare against, such as `EMBEDDED`, are no longer the names the library uses. The enumerators they take from `BPObjectCollection.Synchronized(...)` are also no longer accepted as-is. The calculations must compile again without changing behaviour. An embedded sub-process still totals its own children, and any other sub-process still totals its referenced process, or else its diagram.

In this calculator the owner of the table decides what gets summed. An embedded sub-process enumerates its own `Children`. Any other sub-process enumerates the `Children` of its `ProcessRef`, falling back to `DiagramRef`. Anything that is not a sub-process enumerates its own `Children`. The problem is in the names, not the logic. The check uses `SubProcessTypes.EMBEDDED`, which the library now spells `Embedded`. Also, the value `GetEnumerator()` returns on the synchronized collection is probably no longer directly assignable to the `IEnumerator` variable. So I rename the enum member and add an explicit `(IEnumerator)` cast on all three assignments.

I'd rather cast than change the variable's type, because the loop that follows is written against a non-generic `IEnumerator` and should stay as it is. A cast only fails at run time if the returned object does not actually implement `IEnumerator`. I still need to check what the library now returns.

The edge case stays as it is. A non-embedded sub-process with neither reference leaves the enumerator null, so nothing is saved.

The sibling calculators need the same treatment. They currently compare against `Expanded`, `Ad_Hoc` or `ADHOC`, which I'll map to `Embedded` or `Independent` according to what each comment describes.

A test should pin down four cases:
- an embedded sub-process totals its own children
- a non-embedded sub-process totals its `ProcessRef`
- with no `ProcessRef`, it totals its `DiagramRef`
- with neither reference, nothing is written